In the CarbonX calculations grid, cells tagged "TierTextWithTooltip" show only the small warning icon. The cell's background, border and text are missing. These cells should look like the other cells, with their normal content, and still show the warning icon on top.

Right now the CellPainting handler takes cells whose CellTag has TagType "TierTextWithTooltip". For those it draws warningImage at 10x10, placed 5 px in from the left and 15 px up from the bottom of e.CellBounds. Then it sets e.Handled to true. Setting Handled tells the grid to skip its own painting of the cell, so nothing else appears: no background, no gridlines, no selection highlight, no text. Only the icon gets drawn onto whatever pixels were there before.

The fix is to call e.Paint with e.CellBounds and DataGridViewPaintParts.All before drawing the image. I keep Handled set to true. That way the grid does not paint again over the icon, and it does not paint twice. I could instead drop Handled, but then the default painting would probably run after the handler and cover the icon. I also update the comment so it says the cell was already painted. A test should check that the cell text and selection colour appear, and that the icon still sits in the bottom-left corner.